The GalvaRia control library has accumulated too many overlapping variant names for windows, context menus, text boxes, buttons, tags and text blocks. Callers such as the stop-order edit window need to move onto the consolidated set. That way every screen uses the same small vocabulary and styling stays consistent.

Right now StopOrderEditWindow passes GalvaRiaWindowCloseMode.HideIfPreferred to its base constructor. Its contract picker menu uses FxContextMenuVariant.Selection. Across the project the variant and close-mode enums are being collapsed. Other callers are moving from values like CloseButtonOnly and None to Dispose, and from Bordered, Transparent2 and Selection to a single Default menu variant. This window has to follow along or it will stop compiling once the old members go.

For the close mode I'm choosing Dispose rather than keeping some hide-and-reuse path. The window is built fresh for each position and each existing order, with a title that differs between new and edit. Reusing a hidden instance would probably carry stale state. The one thing still to check is that no caller keeps a reference and reshows it after closing. The menu placement and target stay as they are; only the variant changes to Default.

A test should confirm the edit window really disposes on close. It should also check that the contract menu still opens under its field or switch and keeps its look.